The menu header compares the game's input lock against a lock-level type that no longer matches the one the game flow manager exposes. The same mismatch turns up in the camera, combat log, door, raycast and audio-visual code. The header should check the shared input lock level so that it builds and still refuses to switch or close menus while input is locked. The header's menu list should also cover the overview, Eiris and save/load screens.

Right now the header's open-menu handler and CloseCurrentMenu both bail out unless GameFlowManager.Instance.InputLockLevel equals Menu.InputLockLevels.NONE. The other call sites use the top-level InputLockLevel with UNLOCKED, SOFT_LOCKED and HARD_LOCKED, so this is probably the same migration. The fix is to compare against InputLockLevel.UNLOCKED. I keep the strict "not equal to unlocked" test rather than an ordering comparison like the camera's "< SOFT_LOCKED", because the header should act only when input is fully free. The other guards stay as they are: header lock, per-menu lock, already-displayed menu, toggle not on, and FTUE lock.

I'm also extending eMenu with OVERVIEW, EIRIS and SAVE_LOAD after TRANSPOSER_LOGS. They go at the end so the existing integer values don't shift. That matters because the handler casts the toggle index to eMenu and compares (int)DisplayedMenu to the index. _menuObjects is indexed by the enum, so its setup probably needs entries for the new values, and that still needs a look. A test should confirm that opening and closing menus is ignored under any lock level other than UNLOCKED and works when unlocked.